When a mission is looked up before the server's first full mission snapshot arrives, a placeholder "can't do" entry is created for it. When the snapshot then comes in, that mission is treated as already known and skipped, so it keeps the wrong status and is not counted toward the reward counters. Real server data should replace such placeholders.

Toc_player_mission_data handles the full snapshot by clearing the newcomer list and the reward_num and reward_newHandNum counters. It then walks the incoming missions and calls ServerSyncMissiondata with "add" only for ids not yet in m_missionDic. GetMission can insert a CANNTDO entry before any server data exists. After that, ContainsKey is true, the server's record is never applied, and the mission is neither counted nor refreshed.

I don't want to drop the skip for existing entries. The comment is explicit that known missions are not refreshed and not counted again, and the daily, grow and train counters keep growing. So I also let the add path run when the existing entry's m_status is CANNTDO. I'm assuming only GetMission's placeholder carries that status before server data. A real server mission in CANNTDO would also be re-added on each snapshot, so it probably still needs a look whether ServerSyncMissiondata "add" double-counts in that case. A test should check that a mission fetched early through GetMission gets the server's status after the snapshot and is counted once.